The visual-tree search helpers in ViewUtils can only be called as static methods with the object passed in, so call sites are wordy, for example ViewUtils.FindVisualChild<TextBlock>(owner). Callers want to call the search directly on a DependencyObject, such as owner.FindVisualChild<TextBlock>(), so the code reads more naturally.

ViewUtils is a plain public class that holds static depth-first, pre-order searches of the WPF visual tree. FindVisualChild<childItem> takes a DependencyObject and loops over VisualTreeHelper.GetChildrenCount(obj), returning the first match or null. Callers have to spell out the class name. Turning these into extension methods gives the shorter form. C# only allows extension methods in a non-generic static class, so ViewUtils has to become static as well, and FindVisualChild gets `this` on its DependencyObject parameter. I'll check whether anything creates ViewUtils or inherits from it, because both would stop compiling once it is static. The traversal itself does not change.

The RadioButton lookup in the activation view becomes owner.FindVisualChild<TextBlock>(). Other static calls probably exist and should move to the same style. The old static-call form still compiles, so nothing forces that. One edge case: owner comes from an `as` cast. The existing check is only that radioButton and radioButton.Owner are not null, so the cast can still give null. A null owner then goes into GetChildrenCount, same as before. The extension form makes the call look like an instance call on owner, which hides that a null could reach it. A test should pin down that the first TextBlock in pre-order is still returned, and that null comes back when there is no match.